The ARAP sources, starting with the AP invoice code, pile up using directives for namespaces they no longer draw on, such as accounting, attachment, custom report, print config and several control namespaces. This clutter hides each file's real dependencies, adds IDE warnings and makes refactoring harder. The wanted result is that every file keeps only the imports it actually needs, with behaviour unchanged.

The AP invoice file's namespace block imports more than a dozen namespaces that probably none of its types reference any more. Among them are CYDETOR.TelroNex.Accounting, Attachment, CustomReport, the DataGridView namespaces, several Controls sub-namespaces like AccountComboGrid, CurrencyTextBox and Toolbar, plus CYDETOR.PrintConfig, ReportOption, Scripting and UIUtils. The same drift appears across the other ARAP files, such as DebtorStatement, CreditorStatement, ARDN, ARDeposit, ARInvoice and AROverdue. So I am cleaning them all up in one pass rather than file by file.

I am only deleting directives that nothing resolves through, and I keep the ones still in use, for example Controls, Document, Data, Utils and the DevExpress imports. The risk is that a type or extension method is found only through one of the imports I remove, because extension methods are only found through the namespaces a file imports. The check is that the solution still compiles cleanly. Behaviour cannot change, so there is nothing new for a test to pin down beyond a clean build.